Loading an image into the entity leaves bitmaps, graphics objects and memory streams undisposed, which leaks GDI handles and memory over repeated use. Reading the stored bytes back also fails because the stream being read from is positioned at its end. Both should be fixed.

The loading method builds a resized bitmap `nb`, draws the source bitmap `b` onto it through the `Graphics` object `g`, and then reassigns `b = nb`. This means the original source bitmap and the graphics object are never released. After encoding, `Plik` is filled from `ms.ToArray()`, but neither `ms` nor the resized bitmap is disposed. To fix this, I dispose `g` and the original `b` right after `DrawImage`, before the reassignment, because after that point the original reference is gone. I dispose `ms` and the resized `b` after `ToArray()`, since the byte array is a copy and no longer depends on the stream.

I keep explicit Dispose calls rather than wrapping everything in `using`, because `b` is reassigned partway through, which makes a `using` block awkward. The trade-off is that an exception before those calls still skips cleanup.

In the reading path, `mstrm.Write` leaves the position at the end, so anything that reads the stream afterward probably sees no data. Resetting `Position = 0` right after writing fixes this. A test should load an image, read `Plik` back through that path, and check that a valid image comes out.